Checklist screens need two counts that the execution-details data layer does not give them today. The first is how far one execution of a checklist has got: how many of the checklist's active questions have an answer, out of how many there are. The second is how many answers a schedule's executions hold under one question or level. That count should also be available for a single repetition of a repeated level. Without these, progress and repeat counts cannot be shown.

The checklist configuration is a tree. Questions are the rows with Type "Q", and answer options point to their question through ParentId. An execution detail row references the answer option chosen, through ID_PI_ChecklistConfiguration, so a question counts as answered when some detail of the execution points to a configuration whose ParentId is that question's ID. Details with no configuration must be excluded first, or navigating to ParentId would be meaningless. The total is the active "Q" rows of the checklist (ServiceTypeID_DormeVelMastServiceType). The pair comes back as a single "answered$total" string, probably because callers split it that way. It is not two calls. Counting distinct questions through Contains, rather than counting detail rows, keeps a question with several answers from being counted twice. It also drops answers to inactive questions.

For the per-parent count, I filter details by the execution's schedule (AgendamentorId_DormeVelAgendamentor) and by the configuration's ParentId. If LevelGuid is null or empty, no repetition filter applies. Otherwise I match RepeatQuestionId. I return a Long via LongCount.

Both functions stay as LINQ against a new BrareVio context, so each count runs as a single server query. Tests should check these cases:
- a question answered twice counts once
- an inactive question is excluded from both numbers
- an empty LevelGuid counts all repetitions
- a specific LevelGuid counts only its own answers